In the marketplace re-import test, the check that the dealer's article and size records are not written twice counts the rows of OR_ARTIK, OR_ARTGR and OR_ARSKU through a private helper that walks every record by hand. The test should ask the table for its record count directly, keeping the same expected counts of 1, 2 and 2.

Right now the test class has a private static helper, Saetze, which opens a TaldeVik.DBDatei for the table name. It starts at HISTop, calls HISSkip until eof and counts each step. Its only caller is the final assertion, which maps the three table names through it and compares the result with {1, 2, 2}. DBDatei already exposes recCount, so the manual loop does the same job in a roundabout way, and that assertion is the only thing keeping the method in the file.

I'll remove Saetze and put a small lambda inside the Select that opens the DBDatei in a using block and returns t.recCount(). Disposal stays tied to each table, as before. One thing to check is whether recCount includes records that the HISTop/HISSkip walk skips, for example ones marked deleted. I probably need to look at recCount to be sure it returns 1, 2 and 2 for these tables. The assertion and its comment otherwise stay the same. The test still pins down that a second run does not write the dealer's article, article-group and SKU records again.